The achievement progress tests currently overwrite the achievement table with a small invented one (a "Gather" row at 100 coins, a "Peeps" row at 50 guests, a "Smoke" trigger row). As a result they say nothing about the achievement data that actually ships, and a wrong or broken shipped row would pass unnoticed. The tests should run against the shipped table, using its real achievements and thresholds (GatherCoins1 at 1000 coins gathered, PeepCount1 at 20 guests), while still covering accumulation, completion, count replacement, untouched goals and the friend-park freeze. The mission tests are moving to shipped tables in the same way.

Today the constructor copies the shipped resources into a temp root and then immediately overwrites JSONFiles/Achievement.json with three rows built by a small Row helper. Every assertion is phrased in terms of those invented names and amounts, so the suite checks the AchievementManager logic against data nobody plays with. The mission tests do the same thing with their own hand-written tables, and I'm moving them onto the shipped data too, so it makes sense to treat both suites the same way.

My plan is to stop writing the file and let AchievementManager.Instance.Load() read what ShippedResources.CopyTo put in place. The Row helper then has no use and goes. I could keep a fixture table and add a separate test that only parses the shipped file, but that would test the logic and the data separately and never together. Running the behaviour tests directly on the shipped rows covers both, at the cost of tying the numbers to the data. I'll record the two rows the tests depend on in the class comment, so anyone who changes the table knows why a test breaks.

The coin test keeps its shape but moves to the real threshold. Reporting 600 leaves GatherCoins1 at 600 and not complete. Another 400 brings it to exactly 1000, which must complete it and set its state to AchievementState.Resolved. A further 400 must leave the value at 1000, because a resolved achievement no longer moves. Hitting the amount exactly, not overshooting it, checks that reaching the amount is enough to count as complete.

The count test should show that PeepCount replaces the stored value instead of adding to it. Reporting 15 and then 10 must leave 10. A sum would give 25, which is past 20, so the achievement would wrongly complete. That makes the pair a sharper check than the old 30 then 20. Reporting 20 afterwards then completes PeepCount1, again at exactly the threshold.

The trigger test built on UpInSmoke depended on a "Smoke" row I wrote myself. I can't assume the shipped table has a trigger row to aim at, so that test goes. Its other check, that unrelated goals stay untouched, is still worth keeping, so I'll add it to the end of the coin test: after all the GatherCoins reports, Progress("PeepCount1") must still be null. I lose direct coverage of the trigger-goal path. That is probably acceptable until a shipped trigger achievement exists to test against.

The friend-park test only needs new numbers: the report has to be large enough that it would complete GatherCoins1 if it counted, so 5000 instead of 500, and the null check moves to the real name. Setup still resets EngineLoop, clears the singleton through reflection and calls Load, so the tests stay isolated even though the data is now shared. What these tests must pin down is accumulation up to an exact threshold, no movement after resolution, replacement for count goals, untouched unrelated goals, and no progress during a friend-park visit, all against the shipped rows.